The expense DTO names its server-provided conciliation flag after the wrong bank. It should carry the Bankinter name so that it matches what the server actually reports and what the expense screens check.

The hashing helper that builds an entity's unique key also uses confusing parameter names. A caller who wants a fresh key has to pass something called "utcNow", even though any non-default date works. The names and the error message should say what the arguments really do.

Today `Expense` exposes `IsRensavexConciliation`, a flag taken from the server with no logic of its own. The expense view model reads it in two places: in `CanMultiCapture`, and in the branch that deals with `JustificantExternalId`. I am renaming it to `IsBankinterConciliation`. Every reader has to move with it, so those view model references change too. The ReportId lookup in that same view model is a separate change. What matters most, and what I still need to check, is how the property is filled from the server and from local storage. If that mapping works by property name, say through JSON or the local repository, the serialized name or a stored column may still say Rensavex. Then the flag would quietly read false, and multi-capture would open up for conciliated expenses.

In `GetDTOUniqueHash`, `forceToGetNewDateTime` becomes `generateNewHash` and `utcNow` becomes `date`. The exception text and the summary comment change to match. The behaviour stays exactly the same. With the flag true and a default date, it still throws. Otherwise the key is the date, or UpdatedAt, formatted as "yyyyMMddHHmmssffffff", then an underscore and the MD5. Any caller that passes these arguments by name will fail to compile, so I have to search for every call site. A test should pin down three things: that the hash is unchanged for a given entity and date, that the throw still happens with a default date, and that the renamed flag still gates multi-capture.